When an OSS download fails partway, for example because the content stream throws while being read or the local write fails, the local file handle is left open. Later writes or deletes of that path can then fail. The file should always be released, whether the download succeeds or errors.

Right now the download method in OSSManager calls client.GetObject, wraps ossObject.Content in a using block, and opens the local file with File.Open in FileMode.Create. It then copies the data in 1024-byte chunks and calls stream.Close() at the end. If content.Read or stream.Write throws, execution never reaches stream.Close(). The FileStream stays open until the finalizer runs, and meanwhile the file at localPath stays locked.

I'll move the FileStream into its own using block, nested inside the content one. That guarantees it is disposed on both the normal path and the exception path, and it drops the manual Close. A try/finally would also work, but using fits the style the content stream already uses. The copy loop and the return true stay as they are. One edge case: a failed download can still leave a truncated file behind, because FileMode.Create has already created or emptied it. This change only closes the handle. A test should make the read throw partway through and then check that localPath can be reopened or deleted at once.